The phone-number setup code is hard to read. The permission request passes a bare `1` as its request code. The helper that pre-fills the phone field talks about a "zip code" when it means the international calling code, and it uses vague or oddly-cased local names. I want this tidied so the request code has a clear meaning and the names say what the values are. Behaviour must stay the same: the field still starts with `+` followed by the calling code for the SIM's country.

Both places that call `ActivityCompat.RequestPermissions` for the phone-state permissions pass a literal `1`. One is the positive button of the explanation dialog, the other is the direct request path. The result handler has to match that value, so a bare number invites drift. I'll give it a named constant, `RequestPhoneStateId`, and use it at both call sites. The permission-result callback probably compares against `1` somewhere, so it still needs a look and should switch to the same constant.

`GetCountryZipCode` takes the upper-cased `SimCountryIso` and scans the `countriesCodes` string array. Each entry splits on a comma into a calling code and an ISO code, and the method returns the code of the first entry whose trimmed ISO part matches. Nothing here is a postal code, so I'll rename it `GetCountryCallingCode`. The locals `CountryID`, `CountryZipCode` and `g` become `countryIso`, `callingCode` and `parts`, and the temporary at the call site goes away by inlining. The logic stays exactly as it is, including breaking on the first match. When nothing matches, it still returns an empty string and the field shows just `+`. The method is private, but I'll search for other callers of the old name anyway. A test should check that, for a known SIM country, the field is pre-filled with `+` and the expected code. It should also check that granting the permission from either request path still reaches the result handling.